The main form no longer builds against the reworked task model. Task status and time method now use different names: to-do and done, and "routinely" for repeating tasks. The form still refers to the old ones.

The form's version is hard-coded to Beta instead of following the application-wide version setting.

When the program decides to quit during start-up, it exits while the main form is still loading. That exit should not fail.

The icon and help file paths are built with backslashes. They only resolve where backslash is the directory separator.

The form should compile, report the real version, and shut down cleanly.

The form has several problems. Its public `virsion` field is initialised to `Virsion.Beta` and never follows the global setting. Several places compare against `Task.enuStatus.undone`, `Task.enuStatus.done` and `Task.enuTmMethod.intervalTime`. The task model now names these `Todo`, `Done` and `routinely`: the new `TaskTree` sets `enuStatus.Done` and `enuStatus.Todo`, and `ViewTreeView` checks `enuTmMethod.once`. So the form fails to compile until those references follow. `ListSearchShow`, the search-text handler, the search-reset code and `m_help_Click` all build paths by appending strings with `\\` to `ConstantValue.AppPath`. In the Load handler, when `closetag` is set, the code calls `Application.Exit()` directly and returns.

For the enum references, the fix is a plain rename at each site. The overdue check in `HangList` keeps its shape: a to-do task, due-time method, urgency 5. So do the check-box state and the urgency colouring branch, and the menu enabling that only offers actions for a to-do task. The loop that calls `viewmanager.Done(task, false)` on top-level tasks now tests `routinely` where it tested `intervalTime`. I am treating that as a rename of the same member. I still need to confirm that `routinely` is not a different method with a new meaning, or this loop would touch the wrong tasks.

For the version, I will make `virsion` a read-only property that casts `TodoGlobal.version` to `Virsion`. I prefer this to copying the value into the field at start-up, because the form can never drift from the global value. The catch is that anything elsewhere that assigns `virsion` will stop compiling. That is actually useful, but those callers need a look. If the global holds a number outside the enum's range, the cast yields an unnamed value rather than failing. Any switch on the version should probably keep a default branch.

For the early exit, calling `Application.Exit()` inside Load is the trouble. The form is probably torn down before the framework finishes showing it, so the failure comes from the show that follows. I could move the `closetag` check out of the form to before `Application.Run`, but the flag is decided by work done in Load. Calling `Close()` has the same problem of closing a form that is mid-load. Instead I will post the exit with `BeginInvoke(new MethodInvoker(Application.Exit))`, so it runs from the message loop after Load returns. The window handle already exists during Load, so `BeginInvoke` is valid there. The `return` stays, so nothing after the check runs.

For the paths, I will switch to forward slashes in the icon paths (`cancel.gif`, `search.gif`) and the help page path. Forward slashes resolve on Windows as well, so nothing regresses there. This assumes `ConstantValue.AppPath` ends with a separator, as the old concatenation already did. The help launch still passes the path to `iexplore.exe` as an argument, and I am leaving that alone.

Tests should check several things. With `closetag` set, start-up should end without an exception. `virsion` should return whatever `TodoGlobal.version` holds. A to-do, due-time task with urgency 5 should get the "(overdue)" suffix, and a done one should not. When check boxes are shown, a list item's checked state should match `Done`. Both search icons should load from the application folder. Finally, the routine-task loop should mark only tasks whose method is `routinely`.